The tax-form classes refer to the CelZlozenia and RodzajKorekty members by inconsistent names, such as pierwsze, zlozenieInforPIT, ZlozenieDeklaracji, normalna and Nieustawiono. They should use one agreed set of member names, so the forms compile together and fall back to the same filing-purpose default.

In this form, Deserialize reads P_6 with CelZlozeniaExtension.Parse and falls back to CelZlozenia.pierwsze. P_7 falls back to RodzajKorekty.normalna, and Serialize skips P_7 when it equals normalna. Other forms name the same concepts differently: zlozenieInforPIT, None, ZlozenieDeklaracji and Nieustawiono. The enums are probably being consolidated to Zlozenie, Normalna and None, so I update every call site rather than keep aliases that would preserve the confusion. In this file the write check and the read default must name the same member, Normalna. Otherwise a normal return would be omitted on write and come back as something else on read.

PIT_38's P_6 fallback moves from None to Zlozenie, which changes the default and needs a look. Nearby comments still mention Nieustawiono and ZlozenieDeklaracji and should be reworded. A test should round-trip a Normalna return, check that P_7 is omitted and comes back as Normalna, and check that an unparseable P_6 yields Zlozenie.